When a wall drop is refused in the construction screen, the wall goes back onto its center square. The placement it gets there (position, pivot, facing) has to be worked out from the square alone. Walls on the right half of the board should face back toward the footprint, so they look the same as a wall placed normally.

A refused drop has to put the wall back on its center square, and I need one place that computes that placement. It should take the square, the square's position and the grid length, and give back a pivot, a position and a rotation. The rule is simple. A wall sits 50 units toward its footprint and uses a right-anchored pivot of (1, 0.5). A wall whose square.length is at or past the ceiling of half the grid length is on the right half. For those, the offset is -50 instead of 50 and the wall gets a -180 degree turn about the y axis so it mirrors.

Using the ceiling matters for odd grid lengths, because it puts the middle column in the left half. The method is static and writes through ref parameters, so callers can reuse their locals. It does not touch the wall object itself. The callers that handle a refused drop still need to be wired to this method.

A test should check both halves at the boundary column for both odd and even lengths. It should pin down the exact ±50 x-offset, that y and z are left unchanged, and that the pivot is (1, 0.5).